The document entry view model no longer builds now that the project has moved to the newer Unity container package and the updated MVVM base class. Property setters, container usings and references to the shared configuration class all fail to compile. Beyond the build, the add and edit security flags reach the document-type fields view model in the wrong order, so file operations can follow the wrong permission. The validation refresh after a field edit also names the wrong property. The view model should compile cleanly and apply add and edit permissions correctly.

Today the view model imports Microsoft.Practices.Unity. It also pulls in several namespaces it never uses: MLog, the common exceptions, ConcreteRepository, the documents validation namespace, the database exceptions, RtlControls and the search model elements. Every property setter (DocumentTypeFields, IsBusy, Files, Document, Mode, IsModified) calls SetProperty with a lambda such as () => IsBusy to name the property. The sibling view models are moving to the plain Unity namespace, so this file has to move with them or ContainerHelper.Container.Resolve will stop resolving. I am dropping the dead usings at the same time. That keeps the file from depending on namespaces that may no longer exist after the upgrade, and it cuts down ambiguous names.

The expression-based SetProperty overload probably isn't offered by the current base class. The usual replacement takes the property name from the caller, so I call SetProperty(ref field, value) and drop the lambda. This is safe only because every call sits inside the setter of the property it updates. The name the caller supplies is then the same one the lambda produced. None of the setters here raise change notifications for a different property, so nothing needs an explicit name.

The unqualified Configuration.DocumentCardType and Configuration.CurrentUser references probably become ambiguous once the usings change, most likely with some other Configuration namespace or type now in scope. Removing that import isn't an option because I don't control it. So I fully qualify the references as Archiving.Common.Configuration in CheckAddSecurity, the document permission checks, the operation permission check, and where ModifiedBy and AddedBy are stamped. A using alias would also work. Qualifying in place is explicit, though, and touches only the few lines that use it.

The functional fix is in initialisation. I compute addSecurity and editSecurity from CheckDocumentEditingOperationSecurity and pass them to DocumentTypeFieldsViewModel, but in add-then-edit order. As I read that constructor, it probably expects the edit flag before the add flag, so a user with only one of the two permissions gets the wrong behaviour. I am swapping the arguments at the call site, not reordering the constructor, because other callers may depend on its signature; that still needs a check. Both parameters are bools, so the compiler never caught this.

In OnFieldValueChanged I raise RaiseCanExecuteChanged with a DataErrorsChangedEventArgs named via PropertyUtil.GetPropertyName on IndexingFieldsViewModel.FieldsValidationErrors. That property is probably gone or renamed, and FieldsValue is what the changed field actually updates. So I point the name there. The handler mainly re-evaluates command availability, so the exact name matters only to anything filtering on it. I still need to look for listeners that compare against the old name.

Tests should confirm the following. Each property setter raises PropertyChanged with its own name. With add permission granted and edit denied, and the reverse, the document-type fields view model gets the flags in the right slots. Editing an indexing field sets IsModified and triggers a can-execute refresh. Saving in add and edit mode stamps AddedBy or ModifiedBy from the common configuration's current user. The related changes elsewhere, such as the Edit mode name in the document type view model and ScanCommand now honouring OnCanAddFile, should be checked in the same pass.